The sparkline code in PowerPanels no longer builds. It still reads the pivot table's measures axis under its old property name, while the rest of the Olap data API has moved to new member names. It needs to compile against the current API, and the row/column placement rules for sparkline series must behave exactly as before.

Right now this block reads Me.PivotTable.MeasuresAxis and compares it with Cydalio.Olap.Data.PivotAxisIndex.Rows. The result decides which rule applies to each series by position. With measures on rows, a Left/Right series named "[Measures]" is skipped and a Top/Bottom series must name a hierarchy in the pivot. With measures on columns, the two rules swap sides. The pivot table now exposes that value as MeasureAxis, so the old name breaks the build. The fix is to rename the property at this call site and leave the condition and the Select Case body alone. I don't want a shim or alias to keep the old name alive; the sibling sparkline handlers and the ribbon code are being moved to the same name.

The comparison value PivotAxisIndex.Rows keeps its name, so nothing else in this check changes. A few other members were renamed along with it: Undefined became AxisIndexUndefined, Filter became AxisIndexFilter, and SparklineType became Type. I should search the rest of this file for those and update any stragglers. A test should put measures on rows and then on columns, and confirm that series at each position are kept or skipped the same way as before.